The entity registry's lookup and bookkeeping methods all hold the list they pull from the dictionary in a single-letter local named `l`. In fonts where `l` looks like `1` or `I`, expressions such as `l[i]` and `l.Count` are hard to read, and nothing about the name says what the list holds. I want these methods to read clearly with a descriptive name for the per-type unit list. Behaviour must stay exactly the same: same lookups, same filtering of silenced units, same return values. This is a readability cleanup only.

AddEntity, RemoveEntity, GetEntityListByType, GetTarget and GetTargetInSight all follow the same pattern. Each declares a local `List<EasyUnitRPG> l = null`, fills it through `m_entities.TryGetValue(...)`, and then works on it. AddEntity creates and registers a new list when the unit type has none yet, then appends the unit. RemoveEntity removes the unit from its list. GetEntityListByType returns the list or null. The two target methods scan for the first unit whose AIState is not `UnitRPGAIState.Slience`. GetTargetInSight also requires `origin.IfTargetInSight`.

The problem is only the name. `l` beside `i` in `l[i]` is easy to misread, and it says nothing about what the list contains. Since each list holds the units of one type, I'll call it `units`. That reads naturally in `units.Count`, `units[i]` and `units.Add(unit)`.

I could pull the repeated null check and TryGetValue into a helper, or make the declarations inline with `out var`. Either would change the structure and possibly the language-version needs, which is more than this task is about. A straight rename keeps every method the same shape and is easy to check. I'm also leaving the odd enum spelling `Slience` alone. It is defined elsewhere, and renaming it would touch other code.

The things to watch are all scoping. Each `l` is local to its method, so renaming it in one place can't affect another. No field or parameter in these methods is already named `units`, so nothing gets shadowed. In GetTargetInSight the parameter is `origin` and the field is `m_entities`, so there's no clash there either. Every use has to change, including the `out` argument and the `m_entities.Add(unit.m_unitType, ...)` call in AddEntity. If one is missed, the compiler will catch it rather than it failing silently. Nothing outside this class should need to change, because the locals are never visible to callers.

Any existing tests should pass without edits, since behaviour is identical. If I wanted to pin it down anyway, I'd check four things. Adding a unit of an unseeded type creates its list. GetEntityListByType returns that same list. GetTarget skips silenced units and returns null when every unit is silenced. GetTargetInSight returns only a non-silenced unit for which IfTargetInSight is true.